The converter builds output file paths by gluing the output folder, a hard-coded backslash and the file name together. This assumes Windows separators and gives a doubled separator when the folder path already ends in one, such as a drive root. Output and overwrite-delete paths should come out well formed for any chosen folder, with naming and overwrite behaviour unchanged.

Right now the overwrite check, the delete and both `mImage.Write` calls join `di.FullName`, a literal "\" and the file name. `FullName` for a drive root already ends in a separator, so the result carries a doubled one. Windows probably tolerates that, but it is fragile and ties the code to one separator. `Path.Combine` handles a trailing separator and uses the platform's own, so I switch all four places to it. The file-name part stays as it is: the base name from `Path.GetFileNameWithoutExtension(imageSrc)`, or `gen.ToString` when GUIDs are on, plus "." and `cmbOutputType.Text`. I change only how the folder and name are joined.

Behaviour must not shift. The deleted path stays name-based even when GUID names are on, as the comment says. Each file still gets a fresh `Guid.NewGuid()`. Tests should pin this down: converting writes each listed image in the chosen format with the right size, reports a missing input and carries on, and names every output by a parseable GUID with the chosen extension. They should also check that an earlier same-name output is removed only once overwrite is checked.